The tone balancer's cached rendered map is kept even when the native call fails. Failures are not reported, so later renders quietly reuse garbage. Errors from the balancer should surface, with memory errors reported as out-of-memory, and a failed map should not be cached. Separately, the brush-stroke preview copy uses the wrong byte count and can corrupt or truncate the preview buffer.

Right now the branch that reuses or allocates tmpBuffer calls InteropPM.pm_tm_balancer and always assigns the result to CoreRenderedMap, whatever err says. So a half-filled or untouched buffer becomes the cached map, and nothing after that branch looks at err. I'll drop the cache by setting CoreRenderedMap to null when err is negative, so the next pass reallocates and recomputes. After the if/else I'll check err < 0 and throw. TMAPPER_MEMORY_ERROR becomes an OutOfMemoryException, which matches how memory pressure is probably handled elsewhere. Anything else becomes a generic Exception that carries the code. The throw sits after both branches, so the first branch's err is checked too. There is an existing catch (Exception) around this, and I still need to look at whether it rethrows or swallows. A test should stub a negative return and assert the cache is null and the right exception type comes out.

In the brush-stroke path the copy length is w_loc * hRendered * spp, computed as a floating/int product and only then cast. It ignores row padding. It should copy whole rows of the destination layout, so I'll use stride times hRendered, each cast to long before multiplying to avoid overflow. A test should check the preview with a width whose stride includes padding.